The pollination service still speaks the old role and class vocabulary (Rated, Uncovered, Pollinizer, NotRated roles; Full and Uncovered classes). The report builder, the desktop 3D viewer and the results window now use Receiver, Both and Source roles and Green, Red and NotRated classes. The service has to match them again so the greenhouse override, map flags, descriptions, main-species choice and CSV export all agree with everything else. Trees that are both receiver and source should be treated as receivers everywhere, just as the report and the viewer already treat them.

The service works out roles and classes in several places. The greenhouse pass takes rows whose role is Rated or Uncovered and gives them a coverage of 1 or 0 and a class of Full or Uncovered, depending on whether the house's pollination mode is "bees" or "hand". HexOf gives the Pollinizer role the fixed blue #1e6fd9 and every other row its class colour. Describe returns "pollen source" for Pollinizer and "not rated - …" for NotRated. MainReceiverSpecies, the map-flag filter and the CSV export each repeat the "Rated or Uncovered" test. None of these names line up with the role and class enums the other consumers use now. The report filters receivers on Receiver or Both and compares classes with Green and NotRated. The desktop viewer selects Receiver/Both and Source/Both. The results window looks for Green, Red and NotRated.

So the cause is a vocabulary mismatch. The fix is to use the same names here. Two things are more than a rename. First, "Uncovered" used to be both a role and a class, which is confusing. Under the new model, uncovered is only a class (Red). The receiver-side role pair becomes Receiver plus Both. Second, the pollen-source role becomes Source and the not-rated role becomes Skipped. Full maps to Green and Uncovered maps to Red.

I could add a helper such as IsReceiver(role) and call it from the four places. That would tidy things, but the report and the viewer both write the two-role test inline. Keeping the inline form here stays consistent with them and keeps this a straight vocabulary change. I'll leave any shared helper for later.

Folding Both into the receiver test has real effects, and I need to think them through. A Both tree inside a greenhouse now has its coverage overwritten by the house's pollination mode. Such a tree falls on the receiver side of HexOf, so it gets a class colour rather than the source blue. It is flagged when its class is not Green. It counts toward MainReceiverSpecies. In the CSV it sorts with the receivers, and its coverage and source count are filled in. That matches how the report counts Both trees as receivers, so I think it is the intended reading. Only pure Source rows keep the blue and the "pollen source" text. One more change is visible to users: the CSV role column writes r.Role directly. Exported files will therefore show the new enum names in place of the old ones. Anyone parsing that column needs to know. Several comments in these methods still say "pollinizers" and "not-rated rows". They still read correctly, so I won't touch them.

Other places may still use the old names. The desktop file drops its Fmis using and moves Run to an atMaturity argument. The report and the new results window build on Green, Red and NotRated. Other parts of the project that read PollinationRole or CoverageClass still need a check. The enum definitions themselves also need checking, to confirm that Skipped is the actual member name for not-rated rows.

Tests should pin down several cases. A Both row in a greenhouse with "bees" gets coverage 1 and class Green, and with some other mode gets 0 and Red. HexOf returns #1e6fd9 only for Source. Describe returns "pollen source" for Source and the "not rated - " prefix for Skipped. MainReceiverSpecies counts Both rows. The flag list holds every Source row and every non-Green Receiver or Both row, and leaves out Green receivers. The CSV order puts receivers first by rising coverage, then sources, then skipped rows. Coverage stays blank for sources and skipped rows.